Each PCAN-USB adapter listed under the project overview's connections shows no adapter name, firmware version or active baud rate in its header. Users cannot tell which adapter is which, or how it is configured. The header should show these details and update whenever adapter status changes.

Today ConnectionPcanUsb's EventHandler_DeviceStatusChanged only calls the base handler, so nothing adapter-specific reaches the header. The monitor manager is about to publish its latest HardwareInfos list on each scan and raise ConnectionDeviceStatusChanged. That means the sender of the status event can supply the data. I'll look up the HardwareInfo whose Handle matches this item's DeviceHandle. From it I fill DeviceName and DeviceFirmwareVersion, then ask Helper for the active baud rate of that hardware handle and convert it to an absolute value.

If the sender isn't the manager, HardwareInfos is still null, or no entry matches, I simply return. A baud rate that isn't positive becomes null, so the header shows no bogus value. The event probably fires from a timer thread, so UpdateHeader goes through Dispatcher.Invoke. A test should check that a matching handle fills all three fields, that a zero baud rate yields null, and that a missing handle leaves the item untouched.